Several gameplay and UI scripts use throwaway local names such as p, s, script, d, child2 and half2, which hide what the value holds. In the dialogue system, the one-off script piece and the chosen icon sprite are both named this way. Rename these locals to describe their contents so the code is easier to read and review. Behaviour must not change at all.

In DialogueSystem, PlayScript builds a single DialogueScript.Piece, stores it in a local called p, sets its name and text, and adds it to script.pieces. In the icon loop, a local s first holds icon.gamepadSprite, is switched to icon.keyboardSprite when isKeyboardMouse is true, and is then assigned to the Image on the instantiated icon. I am renaming p to piece and s to sprite. Other names nearby, such as icn and r, I leave for now. This is part of a wider clean-up across FlameShotMaster, Gun, FinalSequence, HealthMeter and GameOverScreen.

The new names have to avoid clashes. Inside PlayScript the parameter text already exists, so the local cannot be called text. Within the icon branch, sprite only collides if something else in that method scope already uses the name, and I still need to check that. Every use of each variable must be updated together: the keyboard reassignment and the Image.sprite assignment for sprite, and the three uses for piece. Tests gain nothing from the renames. It is enough that the project compiles and that icon swapping and single-line dialogue behave exactly as before.